Finding a direct child GameObject by name is implemented twice: once as a private helper in the game tests, and once as an inline loop in the level-setup code that locates a bot's "_BodyMain". The two copies can drift apart, and anyone writing a new test or scene helper has to copy the loop a third time. I want one shared way to look up a direct child by name, usable from both the level code and the tests. Every current caller should keep its behaviour: it returns the matching child's GameObject, or null when none matches.

Today the test class has a private static Child(GameObject, string). It iterates over g.transform, returns the first child whose name equals the given string, and returns null otherwise. Body(character) is written on top of it to reach "_BodyMain", and several tests call it directly: the flame-effect checks on the bot's body, the "freeWeapon" child of the axe, the three weapon-effect children on the sword, the "levelbar_shkala" sprite under each hp bar, and the "b_shopItem" under each reward object. Separately, in Level, the bot-handling code runs its own foreach over bot.transform to find "_BodyMain" and assign it to body.

The two implementations are not quite the same. The inline loop in Level never breaks, so if there were several children named "_BodyMain" it would keep the last one, while the test helper returns the first. A bot probably has only one such child, so in practice the result is the same. Still, this is exactly the kind of quiet divergence that duplication invites, and it is why I want a single implementation.

Level already acts as the shared scene-building utility for the tests: Level.Make is called from GameTests, and Level has its own helpers such as HpBar. Moving Child into Level as a public static method puts it beside Make, where both sides can reach it. The other direction, having Level call into the test class, would make production-side setup code depend on tests, which is backwards. A Transform extension method is another option, but the codebase already builds GameObjects through Level's static helpers, and a static method that takes a GameObject lets every current call site keep its shape with only a qualifier added. I'm also keeping the direct-children-only semantics on purpose and not switching to a recursive search or to Transform.Find with paths. Some assertions depend on that. For example, the check that "flameEffect(Clone)" is gone looks only at the body's immediate children, and a deeper search could make those assertions pass or fail for different reasons.

Edge cases stay as they are. A missing child still gives null, which the Assert.Null checks on the flame effect rely on. Passing a null GameObject still throws when it reaches g.transform, the same as before. In Level, body is then dereferenced for Vector3.Distance, so a bot without "_BodyMain" would throw there just as the old loop left body null and threw. I'm not adding a guard, because that would change behaviour beyond the scope of this cleanup.

Along with the move, every test call becomes Level.Child, Body is rewritten to use it, and the private copy is deleted so there is only one definition. In Level, the inline loop becomes a one-line call. Other files may have their own ad-hoc child lookups. They probably should move to the shared helper as well, but each one needs to be checked to see whether it relies on last-match behaviour.

No new test is strictly needed, because the existing tests already exercise the helper heavily: the flame lifetime test asserts both presence and absence of a child, the axe test checks a found child's active flag, and the hp-bar and rewarded-ad tests read components and positions from found children. If all of those still pass, and the bot-collision path in Level still finds the body and collides, the move is behaviour-preserving.